The config validator for the Plan table and the condition and checkout strings is fragile. When a cost entry or a condition string has the wrong number of parts, it logs the length error and then keeps checking that same entry. That can throw an index-out-of-range exception, which aborts the whole validation run and hides every later error. Malformed entries should get only the length error, and the scan should go on.

In the Plan checks for time, stamina and supply costs, a length check on `costs` logs an error. Then an independent `if` compares `costs[0] > costs[1]`. If the array is too short, that comparison reads past the end and throws. The exception ends the check instead of producing a readable message. I'll turn the value comparison into an `else if` so it runs only when the length check passed. I'd rather not add an early return, because other checks for the same `conf` probably follow in the same loop body and should still run.

The condition parser works the same way. When `conds.Length` is wrong (2 expected for enforcement, otherwise 5), it logs the error and still calls `System.Enum.IsDefined` on `conds[0]`, plus more indexing later. The checkout parser does the same when `ckt.Length != 6`. Both checks sit inside loops over the split entries, so adding `continue` after the length error skips the rest of that entry and moves to the next. Short entries are the risky case. Long ones are only mislabelled, but skipping both is consistent.

Other validators in this class probably follow the same log-then-index pattern and still need a look. A test should give a one-element cost string and short and long condition and checkout strings. It should confirm that exactly one length error is logged per bad entry, that no exception is thrown, and that later entries are still checked.